The islands of the first archipelago come out at the wrong size. Their terrain chunks are built at unit scale, but the game's own cell maths (turning a ray hit into a tile, finding a valid tile on an island) expects each chunk to span three units across and half a unit in height per cell. So picked tiles land in the wrong place and the islands have the wrong proportions. Islands should be built at the scale the game expects, and everything resting on the first island should sit on its new ground.

Right now the chunk prefab is a bare GameObject named IslandChunk, tagged and put on the IslandTerrain layer, carrying an IslandChunk and whatever it requires, and it keeps the default unit scale. Everything placed on the first island was tuned to that: the ground at the middle is at 20, so the player's start point is at 22, the boarding dock at (3, 18.5, -2), the end dock at (1, 15, 4), the cave door at (-3, 20, -3) and the weather vane at (-1, 21, 1).

The game reads a chunk at a different scale. TGScriptUtils.RayHitToTilePos and IslandGenerator.GetValidTilePosition treat cell (x, y, z) of an island as standing at (3x, y/2, 3z). With unit-scale chunks a ray hit on the terrain maps to the wrong cell, and anything the game places by cell drifts away from the visible ground. The cause is the prefab's scale, so I fix it there: the prefab gets a localScale of 3 by 0.5 by 3, and its summary says why and which code depends on it.

I could instead adjust the cell maths, but that is the game's own logic and other places probably depend on it. I could also scale the island objects after creating them, but those go under the archipelago root next to the docks and props, and scaling the root would also scale those. Scaling the prefab keeps the change to the terrain alone, and every island built from it, generated or loaded, gets the same scale.

Everything on the island then has to move by the same rule: heights halved, horizontal offsets tripled. The ground at the middle drops from 20 to 10, so the player starts at 12. The boarding dock goes to (9, 9.25, -6) and its sea point to (27, 0, -6). The end dock goes to (3, 7.5, 12) with its sea point at (27, 0, 6). The cave door goes to (-9, 10, -9), the spot in front of it to (-9, 10.5, -7.5), and the vane to (-3, 11, 3). The ladder landing and the water ladder sit at the sea end of the boarding dock, so they follow its sea point rather than the scaling rule: they move to x 26.5 and 27.5 and z -10, and keep their sea-level heights. The comment about the ground height changes to 10 as well.

Some things do not depend on the island. The LandingDock is placed from GameScene.END_POINT out at sea and stays as it is. The boat's start point stays at (20, 0, 0). But the island now reaches about three times as far out, and the boarding dock's sea point moves to x 27, so I still need to check that the boat does not start inside the terrain and that the boat placed at the dock lines up with it. Objects at sea level keep y 0. The other islands use the same prefab, so their positions in ISLAND_POSITIONS may need a look for overlaps.

A test should check that the chunk prefab's localScale is (3, 0.5, 3). It should also check that a ray hit on the terrain, passed through RayHitToTilePos, gives back the cell under it. On the first island, the player should drop from the start point onto ground near 10 without falling through, the cave door's trigger and in-front point should rest on the surface, and both docks' upper ends should meet the ledge.